When points of interest are discovered in a room, the on-screen notification uses the generic "clue discovered" wording instead of the POI wording. Queued POI discoveries should show the POI message, singular or plural according to the count, so players can tell the two kinds of discovery apart.

Show maps every incoming type to one of two stored keys: EClueType.POI becomes FAKE_POI, and everything else becomes FAKE. The comment there even admits that the POI branch in ShowAndDismiss is never taken for queued items. That branch tests type == EClueType.POI, but the types it receives come from the stored keys, so POI discoveries always fall into the else branch and use the "UI.ROOM.CLUE" + plural string. The fix is to compare against FAKE_POI, which is the key the queue actually holds. I prefer that over storing POI itself in Show, because the FAKE_ mapping is apparently deliberate and other code probably depends on those keys.

I'll also trim the stale comment. The singular/plural rule (count > 1 gives "S") stays unchanged. A test should queue one and then two POIs and check that the POI singular and plural keys are used. It should also check that ordinary clues still use the CLUE keys. I still need to check whether any caller passes a raw POI straight to ShowAndDismiss, because that call would now get the clue text.